The socket tests only cover the multiplayer connection. The PvP arena's connection to its socket server has no coverage at all. I'd like tests that sign in and take the socket address and PvP timings from the game's API, then start the arena's connection against a local socket server. They should show that the arena connects as the player with the expected query, and that once the match uses its timeout it keeps sending alive-checks addressed to itself. A connection that cannot be made should report the localized disconnect message to the caller and drop the match information.

Right now `Connect` does everything in one step. It builds the API reply for `000401` with the socket URL and a `multiTime` block holding `timeOutSec`. It serves that reply, along with the `LaunchController` sign-in, from a `LocalServer`, and waits until `m_sSocketUrl` equals the peer's URL. Then it creates a `SocketSystem` as player 42 in JSON mode. The timings are baked into the reply template, so the helper is only useful for the multiplayer path.

The arena takes its settings from the same API call, but it reads a `pvpTime` block instead, with fields such as `hostKeepAliveSec`. It also connects through `PvPSystem.StartSocketConnection`, not through a `SocketSystem` the test creates. I could add more parameters to `Connect`, but that would mix two unrelated flows. I'd rather split the first half into its own helper. It will load, sign in, and take the socket settings, with the timings passed in as a raw JSON fragment. The existing `Connect` then calls it with its `multiTime` fragment and keeps its current behaviour. The arena tests call the helper with whatever `pvpTime` they need, including an empty object so the defaults apply.

For the success case, I'll set `hostKeepAliveSec` to 0.2 so the keep-alive cycles quickly. I also set `userDataInfo` to a user with id 42, as the login leaves it. The arena probably reads the player id from there rather than from the sign-in reply. I set `CurrentPvPType` to `BATTLE_ARENA` and point `socketConnectURL` at the URL the settings produced. Once `MyStatus.IsConnect` turns true, the peer's query should be `?p=42&n=0&r=true&c=jsonstr` and nothing should have been received yet. The keep-alive should only start when `TimeOutContorller.UseTimeOut()` is called, as the match does once it has loaded.

After that call, I wait for at least two frames whose message has `M` equal to 1. Two frames rather than one shows the check repeats on the interval and isn't a one-off. The first received frame should be addressed to "42" in `content.to`, which pins down that the check goes to the player itself. The failure callback must stay null throughout.

For the failure case, I point `socketConnectURL` at a port from `LocalServer.FreePort()` with nothing listening on it. The callback should receive exactly the localized `ERROR_DISCONNECT_SOCKET_SERVER` text. Afterwards `PvPSystem.realPvPInfoInstance` should be null and `isSocketActive()` false, which covers dropping the match information. The peer in this test exists only so the settings have a URL to take; the arena never connects to it.

Both tests set static state on `PvPSystem` and `masterDataManager`, so each ends with `EngineHost.Reset()` like the existing tests do. I should still check that the reset also clears the `PvPSystem` singleton and the PvP info. Otherwise one arena test could leak into the next.